The hierarchy update code in the reporting services no longer builds. The expansion filter interface now lives in the document model's actions namespace, and the cell address offset result no longer carries the "Report" prefix. This file still points at the old namespace and the old type name. The services project needs to compile against the reorganised document model again, and hierarchy updates must behave exactly as before. That includes the early exits for sheets without hierarchies or without hierarchy roots, which return an empty offset result rather than null.

Today this file brings in `IExpansionFilter` through a using alias that points at `ElvaVio.OfficeConnect.Reporting.DocumentModel.IExpansionFilter`. It also names `ReportCellAddressOffsetResult` in four places. Two are the early returns in the hierarchy update method: one when the sheet definition's `HasHierarchies` is not true, and one when the hierarchy scope has no roots. The other two are the tuple type of the local `updateHierarchiesResult` and the tuple return type of the private `UpdateHierarchies` method. The expansion filter field is handed to `UpdateReportPartHierarchiesAction`, which lives in the actions namespace. It makes sense that the filter interface now sits there too.

The need comes from the document model. The interface has moved into `ElvaVio.OfficeConnect.Reporting.DocumentModel.Actions`, and the offset result type is now called `CellAddressOffsetResult`. So this file fails to compile. Two of the view models that come with this work already import `DocumentModel.Actions`, which fits the interface's new home.

I could drop the alias and rely on the `using ElvaVio.OfficeConnect.Reporting.DocumentModel.Actions;` directive already at the top. I'll keep it instead. The alias exists to settle which `IExpansionFilter` is meant, and this file also imports other namespaces, `ElvaVio.Reporting.Common` among them, that might declare a type with the same simple name. I haven't checked whether such a clash still exists, so the cheapest correct step is to retarget the alias to the new namespace and leave the rest of the file alone. The same goes for `SheetScope`, whose alias I don't touch. For the offset result I simply use the new name everywhere. A local alias for the old name would only hide the rename and invite drift.

None of this should change behaviour. The two early exits still build a fresh, empty offset result next to empty message and sheet-time sequences, and the comment above the first one states the intent: callers get no offsets, not null. The caller-supplied `hierarchyScope` is still used as given, and `CreateHierarchyScope` still runs only when none is passed. The tuple element names (`success`, `messages`, `cellAddressOffsetResult`, `updatedSheetTimesInMs`) stay the same, so code further down that reads them by name needs no edits. I still need to confirm that `UpdateHierarchiesResult`'s constructor now takes the renamed type. I also need to confirm that whatever `UpdateReportPartHierarchiesAction` yields for offsets is that type too. Otherwise the tuple assignment inside `UpdateHierarchies` won't line up.

Other things need a look as well. Any other services in this project that construct or consume the offset result or the filter interface probably need the same retargeting. The place that builds the `expansionFilter` field and injects it into this service has to produce an instance of the relocated interface. Tests that mock `IExpansionFilter` or assert on the offset result type will need updated imports.

A test should pin down the two early-return paths. A sheet without hierarchies and a scope with an empty `HierarchyRoots` should each yield a non-null, empty offset result, with no messages and no updated sheet times. A further test with real roots should check that the offsets coming back from `UpdateHierarchies` reach the result unchanged. That guards the renamed type flowing through the tuple into `UpdateHierarchiesResult`.